Every caller of main.getObject has to cast the result to GameObject before it can call GetComponent. In this buy button and across the browser, bank, phone and event code, that makes simple lookups hard to read. Call sites should be able to use the lookup result directly, with no change in behaviour.

In the address branch of popUpBuyButton, the code looks up "Bank" through main.getObject. It casts the result to GameObject, fetches the BankController and fills a Boo.Lang.Hash with concept and date. Later it does the same with "Browser" to call buyItem on the BrowserController, after story.checkItem has run. The GameObject cast is there only because the lookup result is not typed as a GameObject. The same wrapped cast appears in EventsManager, the shop link interfaces, orderButton and keywordRemoveInterface. The fix I want is for getObject to give back a GameObject so that callers can call GetComponent on it directly. Keeping a cast at each call site just moves the clutter around.

I'm leaving the component casts (BankController, BrowserController) alone so the order of calls is unchanged. On a missing object, a null still leads to a NullReferenceException at GetComponent, just as the cast of null did before. Every caller must compile against the new typing, so the other call sites can take the same edit and the rest of the project still needs a look. A test should confirm that buying to an address still marks the item through checkItem and then calls buyItem.